The string boxes on the form show text padded with trailing NUL characters, because the whole read buffer is decoded. Each box should show only the string stored at its address, without those NULs, so the text is correct and compares cleanly.

The read method decodes every byte of the buffer with UTF-8, so any unused zero bytes after the string become U+0000 characters in the result. That string ends up in the text boxes. The tests work around this with a Shown helper that splits the box text on '\0' and keeps the first part. The fix belongs in the decoding, not in every reader of the text: I stop at the first zero byte with Array.IndexOf and decode only up to it. When there is no zero byte, IndexOf returns -1, and I decode the whole buffer as before. The existing check that returns null for a buffer over 255 bytes stays as it is.

Since the boxes now hold clean text, the Shown helper and the System.Windows.Forms using it needed go away, and the assertions compare string_val, string_val2 and string_val3 Text directly. The test should pin down exact equality, "a longer first text", "second" and "third", which fails if any NUL padding is left.